Several local names in the 3D particle-to-grid integration code are misleading. A mapping element name is held in `path`, while its full HDF dataset path sits in a variable named like the matrix itself (`cellOpenMatrix`), right beside the real `cellOpenMatrix3D`. Each new particle is a bare `obj`. The max-tracer result is called `tracerPositionPerDataset`, though it holds no positions. This makes the per-instant mapping lookup and the max-tracer bookkeeping hard to read and easy to get wrong. The names should say what each value is, with behaviour left exactly as it is.

The loop takes the first entry of `refinedFile.MappingElements3D` and stores it as `path`. It builds "/Grid/" plus that name into `cellOpenMatrix`. If the name contains "Open", it appends the name again with a five-digit, one-based instant suffix. Then it hands the string to `ReadDataSet3D_B`, whose result goes into `cellOpenMatrix3D`. So `path` is really a mapping element name, not a path, and `cellOpenMatrix` is really a path, not a matrix. Having `cellOpenMatrix` and `cellOpenMatrix3D` side by side suggests they are the same kind of thing, and they are not. I'll rename them to `mappingElement` and `cellOpenMatrixPath`. The comment about "/Grid/OpenPoints/OpenPoints_00003" already describes the structure correctly, so it can stay.

Inside the `Parallel.For`, the new `LagrangianParticle` is called `obj`, and the comment above it only half explains it. Calling it `particle` makes the three assignments from `particlesPosition`, `particlesVolume` and `particlesPropertyComputed` read naturally. The variable fed by `computePropertyMaxTracer` is named `tracerPositionPerDataset`, but it is a `GridData3D` of maximum property values. It is later added to `computedMaximumTracerIntegratedValuesPerDatasetParameter`. `maxTracerPerDataset` matches both the method name and that dictionary, and it sits naturally next to `integratedValuePerDataset`. I am keeping these as pure renames. I'm not restructuring the string building or pulling the path logic into a helper, because that would mix behaviour risk into what should be a readability pass. The same kind of cleanup is being done in the neighbouring business classes, for the grid-data cache, the progress counters and the HDF sub-object counts, so the style stays consistent.

The edge cases are all about preserving behaviour. The concatenation order must stay identical, and so must the `instantIndex + 1` offset and the "00000" format. The `Contains("Open")` check must still test the bare element name, not the prefixed path. The `using` block around `HDFReader` must still read the same string. The particle assignments must still happen after the `Add` to `lagrangianParticles`, as they do now. That ordering relies on the collection being safe for concurrent adds, which I am not touching. Each renamed local has to be updated at every use in scope, or the build fails, which gives a useful check.

No test should need changing. A useful regression check still needs a look: run the 3D integration on a file whose mapping contains "Open" and another that does not. It should confirm that the dataset paths requested from the reader and the resulting integrated and max-tracer grids are the same as before.